Under Mono, clicking Exit on the finish screen does not end the program: other forms close, but the process keeps running. The Exit button should shut the program down fully on Mono, as it already does on Windows. Forms should also survive being closed and reopened, which matters for automated screen tests.

Today btn_exit_Click walks OpenForms from the end down to index 0 and closes every form except this one. Counting down keeps the indices valid as closed forms drop out of the collection. It then leaves FrmFinish for Application.Exit to end. Under Mono, Application.Exit alone does not end the program from here, so the finish window stays alive and the process hangs. The fix is to close this form explicitly after the loop with Me.Close(), and then call Application.Exit. I keep Application.Exit so that Windows behaves as before.

The FormClosing handler also calls Me.Dispose() while the form is still in the middle of closing. Disposing from inside that event is fragile, especially now that Close is called on this form directly. Close already disposes a non-modal form, so I empty the handler. The same handler goes in FrmTest, FrmPassword and FrmEnterName, which matters because test cleanup closes every open form.

A test should pin down that the finish screen shows and then closes cleanly. The score label should read the right text, and Btn_award should be visible only for a perfect score, with btn_exit shown otherwise.